Nothing checks how the wizard footer reacts when the opt-in page is shown, or that the opt-in page tells its view when the user's choices change. The footer on that page should allow Next and Back but not Run Tests or Finish. With no page shown, all four should be off. The page's check boxes bind to its choices by property name, so those changes must be announced under the right names. These expectations should be pinned by a test so a regression is caught.

The footer's buttons depend on which page it points at through FooterViewModel.SelectedViewModel. The opt-in page's two check boxes are bound to BuiltInChecked and OptInChecked by name. If the page stops raising PropertyChanged for them, for example because a property is no longer overridable by the POCO proxy, the UI silently stops updating. I still need to read FooterViewModel and OptInViewModel to confirm what they do today. I'd rather capture the expected behaviour in a unit test than rely on running the window. Testing through real bindings would need a dispatcher and views for little gain. Driving the view models directly is enough.

I build the footer with ViewModelSource.Create so it gets the same generated members it has at runtime, and the page through OptInViewModel.Create. With the opt-in page selected, the test asserts CanNext, CanBack, CanRunTests and CanFinish as true, true, false, false. It then sets the selection back to null and expects all four false. That edge shows the footer does not keep the last page's state. For notifications I subscribe through INotifyPropertyChanged and set both choices in one tuple assignment. I expect exactly the two names, in that order, with no extra events. The test file needs System.Collections.Generic, System.ComponentModel and DevExpress.Mvvm.POCO imports.